The curve code reads badly. The parameter interval on curves exposes its start and end as A() and a(), names that differ only by letter case, and its membership test is B(). The wrap-around switch on arcs is also set through a call named A(true). Several unrelated MathHelper routines share the name A and are told apart only by argument types. Anyone reading Origin, Anchor, the offset enumerator or the arc constructors has to guess which end is which. I want these members to have self-explanatory names, with behaviour left exactly as it is.

Usage tells me what the current members mean. Origin() evaluates the ellipse or line at Metadata().A(), and Anchor() evaluates it at Metadata().a(). So A() is the interval start and a() is the end. In MoveNext and GetPointAtOffset, the forward direction adds the offset to A(), and Backward subtracts it from a(). The result is then checked with B(value), or B(num), before Rotate is called, so B is the containment test. ArcCurve calls A(true) on every AngleRange it builds: in both constructors and in SetDomain. That call is the wrap-around flag. LineCurve2 never calls it. On the helper side, MathHelper.A(item) is a boolean filter in the loop over copy. MathHelper.A(ellipse, range) returns a BoundingBox.

Nothing here is functionally broken. The problem is that a() next to A() is very easy to misread. One swapped call silently turns an arc's start point into its end point, and nothing flags it. The overloaded MathHelper.A hides four unrelated jobs behind one name: a limit check on a model item, bounds of an ellipse arc, bounds of a circle arc, and conversion of a geometric angle into an ellipse parameter.

I'll turn the start and end into Start and End properties, because they take no arguments and only read state. B becomes Contains. The flag becomes a settable WrapsAround property, so the arc code reads as an assignment and not as a mysterious call. The helpers each get their own name: ReachesLimit for the item filter, ComputeBounds for the bounds overloads, ToEllipseAngle and NormalizeRange for the others. I considered adding the new names as aliases and keeping the old ones. That would leave both spellings in circulation and mixed call sites. A clean rename lets the compiler find every caller.

The rename must be mechanical. Each A() becomes Start, each a() becomes End, and each A(true) becomes WrapsAround = true. I can't mix these up anywhere, especially on the Backward branches, which use the end. LineCurve2 must keep not setting the wrap flag. Each overload of MathHelper.A has to land on the name that matches its arguments, not on a neighbour. One spot needs a look: Sample reads the start and end as bare statements. Once these become properties, a bare property access is not a valid C# statement, so I probably remove those two lines.

Other places use the same members. The circle-based arc, OffsetSegment splitting, SetDomain trimming, containment checks in the base curve class, Line.SpanLength, Ellipse.ArcLength and the intersection code all need the same treatment. The intersection code still calls B on the normalized range. Whether that B is the same containment test needs checking before I decide to rename it too.

Tests should pin behaviour, not names. Origin() and Anchor() should still return the points at the interval start and end for both arc and line curves. MoveNext and GetPointAtOffset should still measure forward from the start and backward from the end, and still reject parameters outside the interval. Copying an ArcCurve should preserve its bounds and keep wrap-around on. A LineCurve2 range should stay without it. ComputeBounds should give the same boxes as before. The ReachesLimit filter should still select the same items in the loop that searches for connected neighbours.